The SlideBar class is cluttered with throwaway locals that add nothing. Examples are a float named `a` holding a distance that is returned on the next line, `num` holding a ratio, and `vector` holding a position that is assigned straight away. These meaningless names make the slider logic harder to read than it needs to be. I want these spots tidied so each expression is used directly, with no change in behaviour. The same cleanup is happening elsewhere in the UI and particle code.

Several small methods in SlideBar compute a value into a temporary and use it only once. IsMinimumReached and IsMaximumReached store a Vector3.Distance result in `a` and then compare it with `>= maxDistance`. GetCurrentPercentage divides `a` by maxDistance. The value-to-percentage setter stores `offset / range` in `num` before calling SetPercentage. SetPercentage builds `vector` from originalAnchorPosition plus movementAxis times maxDistance times the clamped percentage, then assigns it to myAnchorTransform.position. None of these names carry meaning, and `a` especially hides what is being measured.

I'll inline each temporary into its single use. Each one is read once, right after it is assigned. Nothing else runs in between, so evaluation order and results are identical. Renaming the temporaries instead would also work, but these expressions are short enough to read well on their own. The comparison stays `>=` and the divisions and clamps stay as they are. I'll leave edge cases alone: a zero maxDistance or a zero range still divides the same way. Fixing those would be a separate change. I'll apply the same pass to ScrollList and ParticleControllerPool. A test should confirm that SetPercentage, GetCurrentPercentage and both limit checks return the same results as before, including at 0 and 1.